In the web service client proxy, the delegate fields behind the async "Completed" events have short, meaningless names such as ev, ew, ex, ey, ez and fa. Nothing in a name says which event it belongs to. Anyone reading a completion callback, or the event's add and remove accessors, has to trace each field by hand to see which handler list is being checked and raised. I want each backing field to carry a name that clearly matches its event, across the whole client, so the code can be read and maintained. Runtime behaviour must not change.

Each async operation in the client has a private callback, such as OnaddTrackerItemDuplicateOperationCompleted or OngetTrackerItemsOperationCompleted. The callback checks whether a delegate field is non-null. If it is, the callback casts its argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a freshly built, operation-specific EventArgs that carries Results, Error, Cancelled and UserState. The matching public event, for example addTrackerItemDuplicateCompleted, has explicit add and remove accessors. These use System.Delegate.Combine and System.Delegate.Remove on that same field and cast the result back to the typed handler.

The trouble is only in the names. The tracker callbacks use ev, ew, ex, ey, ez and fa. The forum callbacks use hs, ht and hu, the filesystem ones use bo, bp and bq, and the extra-field one uses dv. Nothing ties ev to addTrackerItemDuplicateCompleted except reading the accessor. A reviewer cannot tell at a glance whether a callback raises the right event. A slip, such as one callback invoking a neighbour's field, would compile as long as the handler types happened to line up, and it would be easy to miss.

My plan is to rename every backing field to the event's name plus the suffix Event: addTrackerItemDuplicateCompletedEvent, deleteTrackerItemDuplicateCompletedEvent, getTrackerItemRelationsCompletedEvent, deleteTrackerItemRelationCompletedEvent, addTrackerItemRelationCompletedEvent, getTrackerItemsCompletedEvent, and the same pattern for the forum, filesystem and extra-field operations. The suffix matters because the field cannot share the event's exact name in the same class. The explicit accessors also suggest a bigger cleanup: I could turn these into plain field-like events and drop the fields entirely. I am holding back from that. It would change the shape of every event declaration and reshuffle a lot of code. A pure rename keeps the change mechanical, easy to review, and identical in behaviour. Switching to field-like events can come later if it is still wanted.

The rename has to be complete and consistent across every place that touches a field: the field declaration itself, both accessors of each event, and the null check and invocation in each completion callback. The class is probably split across several partial files, so the same sweep has to cover all of them. The compiler will flag any reference I miss, because the old names will no longer exist. I also want to check whether anything reaches these private fields by name through reflection or serialization. The compiler would not catch that, so it still needs a look.

The semantics stay as they are. Combine with a null field still gives just the new handler. Removing the last handler still returns the field to null, and the callbacks still check for null before raising. When nobody has subscribed, the result, error and cancellation are still dropped without notice. Each callback still builds the same EventArgs type from the same four values. The only difference is which identifier holds the handler list.

For tests, the build is the first check. After that, for at least one operation in each group, I want to pin down four things. A handler subscribed to the public event runs when the async call completes and receives Result, Error, Cancelled and UserState unchanged. Two subscribed handlers run in subscription order. After unsubscribing, the handler no longer fires. With no subscribers, completion raises nothing and throws nothing. A test that checks each callback raises its own event, not a neighbour's, would guard against mix-ups.